The M1911 in the built scene does not work the way the saved scene did. Its slide, hammer, sear, disconnector, trigger, round pusher and magazine all come up in positions that do not fit together. Racking the slide, chambering a round, firing and field-stripping only work if the tests patch things by hand and press "replay". The M1911 should come up ready to operate, like the Glock, PM, TT and AK already do, so that the pistol is playable as shipped and the tests can drive it the way a player would.

The player code keeps a table, byController, keyed by the game controller's type name. It maps each weapon to a routine that lays out that weapon's parts once the scene is built. The Glock17, PM, TT and AK have entries, and m1911GameCtrl has none. Whatever the builder leaves for the M1911 is what the game runs with. The tests show the gaps. They re-parent BulletPusherPos onto the slide and press "replay" to restart the game. Halfway through the strip they also move the slide's connectZone onto layer 9 and put its connectPoint over it, because DetailController.isPointCollidesFromCamera only looks at that layer.

I mean to add an M1911 entry that lays out every part the mechanism depends on, and then drop the workarounds from the tests. Fixing it only in the tests would leave the real game broken. It would also hide the layout in per-test setup, which the "replay" press already shows to be fragile. The table is where the other weapons get this treatment, so the M1911 belongs there too. Once the layout is right at start, the tests probably no longer need the restart.

The slide's bounds, the breech face and the extraction point are measured from its battery position and run along Vector3.left. The slide travels through four bounds in order: blocked with the barrel, with the barrel, without it, and to the slide stop. Each one starts exactly where the previous one ends, so the slide never jumps between zones. The breech face, BulletPusherPos, rides on the slide and sits at battery. BulletExtractPos sits at 0.5 back, and the emitter's magazinBounds runs from 0.3 to 0.5, so a round is picked up before the extraction point. Each bounds object is a start transform with its end as child 0. A small SetBounds helper that sets both keeps these pairs readable.

The hammer's stops need a strict order on one axis: maxAngle, CockedAngle, SafetyLockedAngle, SafetyAngle, then fireBackAngle, at y 10 through 50. The slide's hammer pusher point goes onto the slide, straight ahead of the hammer, so recoil cocks it. The sear sits ahead of the hammer and is turned 180 degrees to face it. Its SearCockedZone goes between the two. KurokZacepPoint is parented to the hammer so the notch moves with it. SearSafetyZone is placed where that notch lands at SafetyLockedAngle, which gives half cock. The disconnector pusher rides on the trigger and is offset past the sear. The disconnector's push-point assist goes on the slide, with bounds sized for a short travel along Vector3.left. Beyond that, the trigger's take-up and pull bounds follow each other, the firing pin's blow is short, and the magazine's predetached end is set to its attached position so it seats.

The test file drops the BulletPusherPos patch, the "replay" press and the layer fix. The strip stops calling magazineObj.Push and BulletEmmiterObj.Emmit directly. Instead it drags the magazine catch and the magazine, and racks the slide by dragging, so the layout actually gets exercised. Along with this, the magazine follower loses its slide-stop lifting and its per-frame movement toward bullet positions, and keeps only Reload. Whether anything else still relies on the removed moveBySlideStop or moveByBullets needs a look.

A test should start m1911a1 with no manual patching. It should remove the magazine, rack the slide and let the spring return it, then pull and hold the trigger and release it, checking that the hammer falls and resets through the sear. It should then run the full strip in the tutorial's order. That pins down the bounds ordering, the pusher positions and the connect-zone layer all at once.